The rename setup dialog has three bugs. Deleting a pattern shows a confirmation with the first three characters of its name missing, and a name shorter than three characters probably fails before the prompt appears. Loading a saved second-category pattern whose step uses kind 4 puts the stored value into the wrong sub-option box, so the selection the user saved does not come back. Choosing a pattern when the context menu holds only its two fixed items adds nothing to the recent list. Each of these should show, restore or record the pattern the user chose.

Three separate faults sit in dlgRenameSetup. The delete handler builds its confirmation text from lbRenamePattern.Text.Substring(3). That drops the first three characters of the name. For a name of two characters or fewer, such as "AB", Substring(3) throws instead of asking. The file path passed to DeleteFile already uses the full lbRenamePattern.Text, so the message should use the same full name. I won't rework the delete order; the file is still removed before the list entry.

When a category-2 pattern is loaded and a step's cbRenameKind.SelectedIndex is 4, the code writes RenameKindSubKind1(i) into cbSubKind1. For that kind the editable control is probably cbSubKind2, the one the user picks from and the one that is visible. So the saved value lands in a hidden box and the visible one keeps whatever it had. The fix is to target cbSubKind2. The stored field stays RenameKindSubKind1, because that is probably where saving puts it for this kind. That still needs a look, so a save/reload round trip is worth testing.

The move-to-top routine loops i from 0 to cmsRenamepattern.Items.Count - 3 and acts when i equals that bound or when an item's text matches the pattern. With only the two trailing fixed items, the bound is -1 and the loop never runs, so the pattern never shows up. I'll clamp the upper bound with Math.Max(…, 0) so at least one pass happens. I'll also change the equality to >=, so that pass (i = 0 against a bound of -1) still triggers the insert and the pattern becomes the first item. I prefer this to a separate empty-menu branch because it keeps one insertion path. For larger menus the clamp changes nothing, and >= behaves like = there since i never passes the bound. I still need to check that the removal branch inside doesn't try to remove a fixed item when the menu started with only two.

The tests should pin these down. Deleting a two-letter pattern like "AB" should prompt with the full name and not throw. Saving a category-2 pattern with kind 4 and reloading it should show the chosen cbSubKind2 index. Selecting a pattern on a menu with only the fixed items should leave it as the first, checked item.